Turning a list of points into a flat list of doubles, or a list of doubles into a bounding rectangle, means calling the static helper with the list as its argument. Callers want to write these conversions fluently, straight off the list itself, as chained calls.

PointTransDoubles takes an HwCommList<System.Windows.Point> and writes each point out as doubles, with z set to 0 so the result round-trips through PointTrans. PointTransRectF takes an HwCommList<double>, converts it back to points through PointTrans, and builds a System.Drawing.RectangleF. Both are static methods, so today every caller has to pass the list as an argument. Marking the first parameter of each with `this` makes both usable as extension methods on the list while keeping the plain static call working. That way existing callers need no change. It also seems better than adding instance methods to HwCommList, which would mix geometry concerns into a generic collection.

This only compiles if the containing class is a static, non-nested, non-generic class, and I still need to check that. I also need to check that no other extension method with the same name and signature already exists in an imported namespace, because that would make calls ambiguous. A test should call both forms, the static and the extension, and compare the results. It should also check that doubles come back through PointTrans with z set to 0.